HttpSession records the final response URL after every request and exposes it through a getter. The dragon cave code fetches it into local variables after the login POST and after a second form POST, then never uses it. This is dead state and noise. It should go, and request behaviour must stay the same.

In the dragon cave client, both the login path and the later form-submit path call httpSession.getResponseUrl() right after getResponseFromServer() and store the result in responseURL. Nothing reads that local afterwards. The login path goes on to testLogin(pageContent), and the other path scans the page content for the first textarea. Inside HttpSession, every successful request sets responseUrl from response.ResponseUri.ToString(), and the getter only hands that field back. The getter is never used for anything meaningful, so I'd rather delete the whole chain than leave a half-used API in place.

I drop both locals, the getResponseUrl method, the responseUrl field and the assignment in the request method. Before removing the getter I still need to search the whole project for other callers, or the build will break somewhere else. Page parsing, the error status and responseText are untouched, so the existing login and textarea-scanning tests should pass unchanged. That is the thing to confirm.